The Target list shows the wrong balance for each person: it adds the opening balance to Peop_Balance, so the opening amount is counted twice. The list should show the person's true balance, matching the edit window and what the year-end carry-forward stores.

Today the grid fills the Balance cell with CDec of Peop_BeginBalance plus CDec of Peop_Balance. The comment above it explains this with 100 plus 25.50 giving 125.50. That only holds if Peop_Balance is a running total that leaves out the opening balance. The rule now is that Peop_Balance is the whole balance with the opening balance already in it, so adding Peop_BeginBalance again doubles it. The fix is to show Peop_Balance alone and rewrite the comment to say so. Keeping the sum and subtracting elsewhere would only spread the confusion.

The same rule has to hold everywhere at once. Add_Target's LblBalance needs the same change, and Settlement's carry-forward for people must write Peop_Balance into both fields, as it does for tenants. Other readers of Peop_BeginBalance probably need a look too. A test should give a person a nonzero begin balance and check that the grid's Balance equals Peop_Balance exactly.